The generated SDT serialization classes in the GXplorer.Services namespace are full of redundant casts. There are `(short)(...)` around values that already fit, and `(bool)(...)` wrapped around expressions that are already boolean, sometimes going through a `Convert.ToBoolean` of a 1/0 ternary. This noise makes the read/write XML code hard to review. It should be cleaned up across the service types with no change in behaviour.

In this class, the `sNameSpace` trimming passes `(short)(StringUtil.Len(sNameSpace)-10)` to `StringUtil.Right`. The `Propagate` flag is read with a `(bool)` cast wrapped around an expression that is already a boolean OR of two `StrCmp(...)==0` tests. Neither cast changes the result for ordinary input: the comparison already yields a bool, and a namespace string is far shorter than the range of a short. So I can drop both casts and keep the expressions as they are. I am not rewriting the logic, for example into a case-insensitive parse. The comments say only "true" or "1" count as true, and "True" or an empty value become false. That rule has to stay exactly as it is.

Before dropping the short cast, I should confirm that `StringUtil.Right` has an overload that takes the int that `Len(...)-10` produces. Otherwise the call won't compile, or it binds to something else. The same cleanup goes into the sibling classes. There, `GXSoapError`, `readOk` and `nOutParmCount` assignments lose their `(short)` wrappers. That relies on the result of `oReader.Read()` and `readxml` converting implicitly to the field types, which I still need to check. Tests should pin down that "true" and "1" map to true while "True" and "" map to false. They should also check that the namespace suffix handling and the written XML are unchanged.